The CodeGridForm2 form reaches its controls in two different ways. Some code goes through small accessor calls, and some uses the controls directly. Lookup validation also goes through a separate search-lookup variant, while other forms use the general lookup validator. This mix makes the form harder to follow and easy to get out of step when a control is renamed or replaced. I want the form, including its other partial file, to refer to its grid, rate spinner, download-id editor and lookups in one consistent way. Its behaviour must not change: recalculation, detail opening, code generation and input validation should all work as they do today.

Right now CodeGridForm2 wraps several of its own controls in accessor calls. GetDataGrid() brackets the per-row loops with BeginUpdate/EndUpdate and is passed to FormLauncher.OpenRepositoryLookUpGrid. GetRateEdit() supplies the rate value in OnRateEditValueChanged. GetDownloadIdEdit() supplies the id used to build the file name in LoadLicenseState. Other code in the same class already uses fields directly, such as DataGridView, LookupOne and LookupFour. The lookups are checked with GridHelper.ValidateSearchLookUpEdit, but BatchProcessForm checks its lookups with GridHelper.ValidateLookUpEdit. The form therefore mixes two styles, and there is no clear reason for it.

My plan is to use the designer fields directly: DataGrid2 for the grid, SpinOne for the rate editor, and DownloadIdEdit for the download-id box. I will also call ValidateLookUpEdit everywhere the form now calls ValidateSearchLookUpEdit. Before I do this, I still need to confirm that each accessor only returns that same field instance. If any of them does lazy work or picks between controls, removing it would change behaviour. The EditValue reads in the handlers and the BeginUpdate/EndUpdate pairs only make sense if they act on the control the user actually sees.

I prefer this over the other direction the code hints at, which is wrapping every control in an accessor. Accessors add a layer that the handlers do not need, and the sibling forms already pass fields straight to GridHelper. Switching to ValidateLookUpEdit matches what BatchProcessForm already does. I need to check that its signature and its rule for a valid selection suit LookupOne, LookupThree and the other lookups here. That means the same parameter order and the same handling of Nothing or DBNull values. If the search variant treats empty values differently, the validation in the other partial file could start accepting or rejecting input it handled differently before.

The class is split across files, so this change cannot stop at one file. The input-validation function in the other partial file checks LookupOne, LookupThree, LookupTwo, LookupSix and LookupFive. HandleLookupOpen there also guards FormLauncher.OpenGridEditor. Both places must switch to the same validator, or the class will be left half converted. Once nothing calls the accessors or the search-lookup validator, I will look for other callers across the project before deciding whether they can go.

Some edge cases need care. In both recalculation loops the EndUpdate sits in Finally, so DataGrid2.EndUpdate must pair with the DataGrid2.BeginUpdate in the same block. Otherwise the grid stays locked or is unlocked too many times. OnRateEditValueChanged still goes through AppHelper.ParseRoundedDecimal, so an empty spinner value is treated the same way as before. OnGenerateCodeClick still falls back to setting LookupFour.EditValue to 0 when the lookup is not valid. I am keeping the handler bodies, the catch blocks and the string building exactly as they are, so the only thing that changes is which references they use.

Tests should pin down a few behaviours. Changing the rate spinner should rewrite lama_lembur on every row as jam_kerja times the rate and then refresh the subtotals. The uang_lembur loop should fill each row from ExportHelper.ReadDecimalForId for that row's id_pegawai. The editor and detail actions should only open when the lookup holds a valid selection. Validation should show the same message and exit for each empty lookup as it does today. A check that the grid ends up out of update mode after both loops would catch any mismatch between the BeginUpdate and EndUpdate calls.